The time-entry code checks `_cfgTimeEntry->format` against bare numbers, with 1 meaning weekly and 2 meaning calendar. A reader has to guess what they mean. Each check should name the format it tests. Behaviour must stay exactly the same.

In this file, the per-day loop writes `dayOfWeek` flags only when `format == 1`. `SelectedDatesGetArray` clears `dates` and returns early unless `format == 2`. The surrounding code and comments treat 1 as the weekly format and 2 as the calendar one. The values themselves are right; the problem is that the intent is hidden. I'll compare against `ManagedTimeEntryFormat.TIMEENTRYFORMAT_WEEKLY` and `TIMEENTRYFORMAT_CALENDAR`, cast to int, because the field is an integer in the native struct. This matches the way `TestDate` and the day-selected properties elsewhere are written. I won't change the struct field's type, since that would affect the native layout.

Two things must hold for behaviour to stay the same: the enum members must have the values 1 and 2, and every `format` comparison must keep its sense (== or !=). A test should confirm that a weekly entry still stores day flags and a calendar entry still fills `dates`. It should also pin the enum's numeric values, so that reordering the enum would fail.